The app's view models still import the MVVM helpers from the old Microsoft.Toolkit.Mvvm namespaces. That package line has been superseded by CommunityToolkit.Mvvm. We want every view model, including the stats one, to build against the current toolkit so we can keep receiving fixes and updates.

This stats view model pulls ObservableObject-style base types and command types from Microsoft.Toolkit.Mvvm.ComponentModel and Microsoft.Toolkit.Mvvm.Input. The other view models across the app do the same, and a few of them also use Microsoft.Toolkit.Mvvm.Messaging. The toolkit now ships under the CommunityToolkit.Mvvm namespace. Once the project references the new package, probably through a change in the project file, the old usings stop resolving.

The fix is mechanical: swap each Microsoft.Toolkit.Mvvm import for its CommunityToolkit.Mvvm counterpart and leave the SqlKata, FontAwesome and Velvelio imports as they are. A blanket alias or keeping both packages would avoid touching every file, but it leaves two toolkits in play. A straight rename is clearer.

The edge case to watch is behaviour. The newer package may have renamed or changed some command or property-change APIs, so any compile errors in the class bodies still need a look. The check that matters is that the whole solution compiles, and that commands and property notifications in the stats views still work.